After the target database file is switched to the new copy, the Sistema data is still filled through the adapter's old connection, so the loaded data can come from the wrong file. It should be read from the same file as the calibration data, and the CSV export layout should be pinned by a test.

Right now only taraturaFromGarvavanTableAdapter1 is pointed at File_Target before the fills. sistemaTableAdapter1.Fill then runs on whatever connection it already had, which is exactly what the comment above those calls warns about. The fix is to reconnect it the same way. Global.SetEFV_databaseConnection takes each adapter type by ref, and there is probably no overload for SistemaTableAdapter yet. So I add one that does the same thing through Connessione(file), rather than a generic helper. The generated adapters probably share no common type that exposes Connection, so a matching overload fits the existing pattern best. The call has to come before both Fill calls.

I also want the CSV output of ReportLinea.CreateCSVFile covered. My test builds a grid with AllowUserToAddRows off, so no empty new-row line appears, and passes a header string that ends in "\n". It checks the exact lines: the header text as a line on its own, then the column header texts, then each row. Every field, including the last, is followed by the separator. The test deletes its temp file at the end.